The loop that copies the four corners into the NodePoint array is controlled by a separate byte-offset counter instead of the array index. This makes a simple four-iteration copy harder to read and easier to break. It should read plainly as one pass per corner.

Right now the do-while that fills `points` keeps two counters. `index` picks the slot and the pair of values from `_node->corners`. `byteOffset` steps by 16 each pass and ends the loop once it reaches 64. The two only agree because 64 / 16 equals the length of `points`, which is 4. Anyone changing one counter has to recompute the other, and the loop condition says nothing about the array it fills. I'm dropping `byteOffset` and testing `index < 4` directly. Behaviour is unchanged: four iterations, slots 0 through 3, the same reads at `2 * index` and `2 * index + 1`.

I'm keeping the do-while instead of switching to a for loop. That keeps the edit minimal, and the body runs at least once anyway. The comment still mentions four runs, so I'm rewording it in terms of corners, not byte offsets. I'm leaving the inner comment about corner offsets alone. A test should check that all four points match the corner pairs, with corner 0 in slot 0 and corner 3 in slot 3.